Several data-access helpers in the KP domain layer wrap a single database call in a try block whose catch does nothing but rethrow. One example is the method that returns the highest item number on a payroll list. The wrapper adds noise and nesting and hides what the method actually does. I want these methods reduced to the plain call. Behaviour, including how errors reach callers, must stay exactly as it is.

DajMaxIdPozycjiLP runs one query through baza.PolDajInt. The query is select isnull(max(IdPozycjiLP),0), filtered by OkresO, RejestrLP, RokObrach, McObrach and NrListy, so an empty list gives 0. The call sits inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its original stack trace, so the handler does nothing. Removing it changes no results and no exception flow. The comment already says that query errors are passed on to the caller, which only becomes obvious once the wrapper is gone. I considered leaving the handler as a place to add logging later, but an empty rethrow only misleads readers into thinking errors are handled here. The same empty wrapper appears around DajNastNrRach and the KPStaleSkladniki dataset fill, so I am cleaning those up together. In DajNastNrRach the local nast can now be declared and assigned in one step.

The SQL text, the parameter order, the DbType values and the sizes have to stay exactly as they are. Only the surrounding structure changes. The unlocked read-then-increment in DajNastNrRach is outside this task. A test should pin down three things: an empty list returns 0, a populated list returns its maximum IdPozycjiLP, and a failing query still propagates to the caller with the same exception type.